The muxer definitions name their default codecs with inconsistent enum member spellings: some upper-case, some Pascal-case, some ffmpeg-style. rtp_mpegts still uses VideoMediaTypes.H263 and AudioMediaTypes.MP2. It should use the lower-case ffmpeg codec names like the other muxers, so the project builds against the renamed media type enums.

Right now rtp_mpegts sets ConstVideoCodec to VideoMediaTypes.H263 and ConstAudioCodec to AudioMediaTypes.MP2. The sibling muxers (rtp, rtsp, mpegts, vob, vcd, svcd, gxf, framecrc, null) are all moving to members spelled exactly as ffmpeg's codec names: h263, mp2, mpeg2video, pcm_s16le, pcm_u8, wrapped_avframe. The old spellings were a mix of H263, MPEG2, MPEG2VIDEO, PcmU8 and PCM_S16LE. So the enums are probably being renamed to the ffmpeg identifiers, and any file still using the old names stops compiling.

I could add aliases to the enums so both spellings keep working. That would leave the mess in place and allow two names for one codec. Renaming the references is cleaner. In this file only the two codec references change. ConstSubtitleCodec stays null, and the key, description, empty extensions and null MIME type stay as they are.

A test should check that rtp_mpegts reports h263 and mp2 as its default codecs. The other muxer files still need a look for leftover old spellings.